When the tutorial advances to its fifth step (the she variant, via the arrow buttons), the step text appears but its image does not. The image for that step (ImagenTutorial2, tutorial2) should come up together with the text, so players see the illustration that explains the step.

Right now the tutorial test only checks that the fifth tap on "tap PanelTutorial botones_flechas true" brings in TextoTutorial2 with "Step (she) 5". Nothing checks that ImagenTutorial2 with the tutorial2 image appears at that step too. So the step's image is probably missing, or not reported as shown, when the panel reaches that step. The fix belongs in the code that builds the tutorial panel's steps, which still needs a look. I'm keeping the rest of the flow as it is, from "Step (he) 0" through to PanelTutorial going away on the fourteenth tap.

For the test, I'll store the fifth-tap output in one variable and check both the text and the image in it. That makes it clear they appear in the same output and saves running Tramo twice. It should pin down "+ ImagenTutorial2 <tutorial2>" exactly. The existing checks on DatosMostrados index 21 and datos_ana still need to read "14".